In the recipient picker, the "use same" checkbox always comes up with the shared-mailbox setting, even when the picker is opened for users, groups, contacts or public folders. It should show the remembered choice for the report kind actually being picked. Separately, groups whose Mail is null slip into the group list; only groups with a real mail address should be listed.

At construction Reports still holds its default 0, so the chain that sets chkUseUsers.Checked only ever reads Valuestore.UseSameMailbox. The branches for the other report kinds never take effect, because Reports is probably assigned by the caller after construction. The existing comment already says those branches apply only if Reports is set before the code runs again. The Load handler runs after Reports is set, and it already adjusts other controls such as ChkOnedrivefiles before starting enumerationWorker. So I set the checkbox there, mapping 1 to UseSameUsers, 2 to UseSameGroups, 3 to UseSameContacts and 4 to UseSamePublicFolders. I do this just before RunWorkerAsync, so the worker sees the final state. When Reports is 0, I leave the constructor's UseSameMailbox value alone. I also reword the constructor comment to point at the Load handler. A test should build the picker, set Reports to each value before loading, and check that the checkbox follows the matching Valuestore flag.

In the group enumeration, the filter compares item2.Mail to string.Empty, so a null Mail passes and the group gets listed. string.IsNullOrEmpty excludes both null and empty. A test should feed in groups with null, empty and real Mail values and expect only the last one to be listed.